The UI tests can click buttons and menus and catch message boxes, but they cannot check what the programs actually write to their MySQL databases. They also cannot reach a form that a menu item opens. Several of the exercise programs (the library loans, the teacher deletion, the enrolment grid) do their real work in the database. Tests are needed that seed data, drive the forms, and confirm the rows that result, using the same local root connection the programs use.

The shared test helper class has static methods for finding controls and collecting message box texts. It has nothing for reaching a form that a menu click opens, and nothing for talking to MySQL. The new test classes for the loans, the teacher deletion and the enrolment grid all need both. After PerformClick on a ToolStripMenuItem, the child form exists but has no field the test can reach. So I add a generic Open<T> that pumps events once and returns the first Application.OpenForms entry of that type. "First" is deliberate. The test classes dispose their forms, so stale instances should not linger, though a leaked one would be picked up instead.

For the database I put a small static Db class beside Ui. It connects with "datasource=localhost;database=…;uid=root", which I expect matches how the programs connect, so the tests see the same data. I keep it in the shared file rather than in each test class because the biblioteca, jalvovo and grid tests all use it. Values are passed as parameters named @0, @1 and so on, not spliced into strings, so names with quotes still work. Rows returns each row's values joined with "|". That lets a test compare query results directly against combo items, list box items or grid cells rendered the same way. Run just executes a statement for setup and cleanup. Each call opens its own connection and disposes it, so nothing is held between the form's own queries and the test's checks.